The `TestResult` enum's pass, fail, warning and not-tested members are moving to shorter names: `PASS`, `FAIL`, `Warning` and `NotTested`. The old `TEST_RESULT_*` spellings for those four are going away. The QI test case classes still refer to the old spellings, so they will stop building once the enum changes. Every test case needs to use the new member names with no change in behaviour. Each subtest and each test case must report exactly the same outcome and description as today. Skipped, failed and warning results must map exactly as before.

This test case class sets results in several places. At the start, if `CommonHelper.IsSkip_testCase` is set, the case is marked not tested and given the "Testcase is skipped" description. Later, if the overall result is still not tested, it becomes `TEST_RESULT_NOT_TESTED_NOT_EXECUTED` so it is not blocking. Otherwise `ValidateSubtest1` runs, and when no validation helpers were collected the case fails with "Could not capture complete messages".

Inside validation, Test3 passes when the Signal Strength packet is found in the initiation phase and fails when it is not. Test8 passes when `perStable` is at least 0.149 and below 0.239, and gives a warning otherwise. It also warns when the BSUT could not terminate power. If no ID/config phase is found, the whole object fails.

All of these use the long `TestResult.TEST_RESULT_*` names. The enum is dropping them for pass, fail, warning and not tested, so every such reference has to move to `PASS`, `FAIL`, `Warning` and `NotTested`. The casing is mixed: two are upper case and two are Pascal case. I will copy each one exactly rather than guessing a pattern.

`TEST_RESULT_NOT_TESTED_NOT_EXECUTED` keeps its current name in this class and in the sibling test cases I am touching, so I leave it alone. I could keep the old names alive as obsolete aliases so callers do not all have to change at once. But the test case classes are the main consumers, and a clean rename keeps one spelling in the code base. That matters when someone later searches for where a result is set. So I update the callers directly.

The rename must not change logic. The Test8 window stays 0.149 inclusive to 0.239 exclusive, so exactly 0.239 still warns. The comparisons against not tested, which decide between NOT_TESTED_NOT_EXECUTED and running the subtest, keep the same sense. The `!= PASS` guards in sibling classes also keep their meaning. I am deliberately not touching odd spots nearby, such as a sibling case that sets Test1 to pass unconditionally after the branch. They stay as they are, and this work is only the rename.

One thing still needs a look. If result values are written to reports, logs or saved files by their enum name rather than their number, the rename would change that output and could break readers of older files. I should check how `UpdateTestResult` and the report writers turn a `TestResult` into text. I also need to confirm the underlying numeric values are unchanged.

Beyond this file, the same substitution is needed in the other QI test case classes. That includes the pre-power-transfer FOD cases, which use not tested and pass for the QF/RF tolerance checks. It also includes any other code that references the old members. A project-wide search for `TEST_RESULT_` is the safest way to catch them, leaving only the NOT_TESTED_NOT_EXECUTED uses behind. A clean build then confirms nothing was missed.

For tests, I want the mapping of each outcome to stay the same. A skipped case should end as NOT_TESTED_NOT_EXECUTED. A missing helper list should fail with the capture message. A present or absent Signal Strength packet should pass or fail Test3. For Test8 I want `perStable` values just below 0.149, at 0.149, just below 0.239 and at 0.239, expecting warning, pass, pass and warning. If reports serialise results by name, a test should also pin that text.